The ETF auto-arbitrage screen's view model is split across several partial files, and they no longer agree on member names. This file calls logging, balance, refresh, next-step and handler methods under names the other parts do not use, so the screen cannot be built or wired up reliably. The screen also never starts its snapshot consumers, and toggling "show cancellable only" reruns the whole common query instead of filtering the entrust list already loaded. I want the view model consistent again: entrust reports, quote pushes, plugin events, timers and the cancel filter all reach the intended handlers.

This file holds the constructor, disposal, event subscription and the entrust-report routing for the ETF auto-arbitrage view model. Today it calls CalculateBalance, AddProcessLog, StartNextStep, RefreshProcessInfo, UpdateEntrustInfo, HandleETFTradeEntrust and HandleETFPurchaseRedeemEntrust. It also subscribes QuoteAdapterInstance_OnPublished, OnPreInit, OnPostInit, OnSecuEntrustUpdate and OnErrorResponse, and on disposal it detaches EtfAutoWithdrawTimer_Elapsed, ProcessTimeTimer_Elapsed and AutoTriggerTimer_Elapsed. The sibling partial files are settling on a different vocabulary: createAndGetETFComponentMonitorBalances2, addAutoArbitrageLog, StartArbitrage, getProcessInfo, etfAccountNo, processLocker, etfAutoWithdrawTimer and isProcessChange. A class split this way only compiles when every part uses the same member names, so this file has to move to that vocabulary too.

Renaming the shared members back in the other files would also work, but those files are already being changed toward the new names. Following the majority means touching the fewest call sites. I keep the call shapes the same. The balance helper still returns an array where index 0 is the buy total and index 1 is the sell total, and income stays sell minus buy. The log helper keeps the (processNo, isComponent, code, text) argument order. The buy and sell routing is unchanged: ETFPurchasing and ETFRedeeming go to the purchase/redeem updater, ETFBuying in a sell process goes to the ETF-code updater, and any status other than component buying or ETFPurchasing in a buy process still falls through to the ETF-code updater. The step-complete path only moves on through StartArbitrage when IsStart is set, as before.

Two changes go beyond renaming. The constructor currently calls InitializeCommand right after creating subscribeQuoteDictionary and subscribeQueue. I am replacing that call with SubscribeShapshotMessage, so the two snapshot consumers start over those queues and run for the life of the screen. I still need to check that the commands get set up somewhere else, and that quote pushes routed through DoSnapshotReceive feed those queues. The IsShowCanCancel setter now calls showCanCancelEntrustInfo(value) instead of CommonQuery. Toggling the filter then works on the loaded entrusts rather than going back to the server. The comment above that setter still describes the old behaviour, so it deserves another look.

The disposal edge case worries me most. Detaching a method group that was never attached is a silent no-op in C#. If the timers are hooked up elsewhere with _AutoWithdrawTimer_Elapsed, SaveMonitorTimer_Elapsed and EtfAutoArbitrageMonitorTimer_Elapsed, the detach side must use exactly those names, or the timers keep firing into a disposed view model. The same applies to the quote adapter, the three PubSubEvent subscriptions and UfxCallback.OnErrorResponse, which now goes to AutoWithdrawHandler. The entrust update still arrives on a background thread, so whatever DoPlugin_EntrustUpdate touches must still dispatch before reaching UI-bound collections.

The new DevExpress.Xpf.Editors.Helpers using is probably needed for an extension method one of the renamed paths relies on. I should confirm it is actually used and does not bring in an ambiguous name.

Tests should pin down several things. After disposal, firing each timer and each event must not reach the view model. A buy-process report with status ETFPurchasing must update purchase/redeem info, while statuses other than component buying update the ETF-code entrust. When the last component completes on a started process, it should log, stop the withdraw timer, clear isAutoWithdrawing and call StartArbitrage; on a stopped process it should do the same but stay at ComponentBuyComplete without calling StartArbitrage. With buy 100.0 and sell 100.5 the income should come out as 0.5. Toggling IsShowCanCancel should narrow the entrust list without issuing a new query.